When the concrete-shortage alarm is showing and the player then gets enough concrete, the advice log should switch to the "alarm cancelled" message with its good sound. Right now it never does, so the warning stays up after the problem is fixed and misleads the player.

In log_massage, the branch that follows a shown "UI_alarm_concrate" message is meant to cancel it. It calls SetSoundAlarm and SetMessage with "UI_alarm_cansell" when StageManager.GetBoolConcreteAlarm() returns true. That reads backwards. GetBoolConcreteAlarm probably reports whether the shortage still holds, so the cancel only fires while the alarm is still valid and never once it has cleared. The fix is to negate that condition. The ordering of the else-if chain should stay as it is, because the high-miss branch before it already works. I still need to check that other callers of GetBoolConcreteAlarm read its result the same way.

The new test in AdviceTests drives the whole sequence. It sets the draw phase, one part, a height of 100, and concrete at 10, and expects the concrete alarm. It then raises concrete to 90 and expects the cancel advice. That pins down both the trigger and the reversal.